When a matchmaking opponent has been found and their user info and game data download successfully, the match is still played against generated fighters if the opponent has no team for the event. A downloaded opponent should be used for the online match whenever both downloads succeed, and generated fighters kept only for no opponent or a failed download.

Right now MultiplayerCombatHandshakeState picks between MatchsFactory.Instance.GenerateOnlineMatch and the generated-fighter fallback by checking enemyHasTeam. Candidate selection already looks for someone with a team for the event, but this final branch still requires the flag, so a teamless opponent falls back to generated fighters. What GenerateOnlineMatch actually needs is enemyUser and enemyGameData, so I'll branch on both being non-null. That covers every real fallback case: no opponent found and a failed download both probably leave one of them null. enemyEventData isn't part of the check; I still need to look at whether it can be null at that point and whether GenerateOnlineMatch tolerates that.

The summary comment on the class also lists "one without a team" as a fallback case, so I'll drop that. A test should pin three cases: an opponent with user and game data but no team gets an online match, a failed download gets generated fighters, and no candidate at all gets generated fighters.